The metadata (DBF) reader and the TIFF IFD reader are cluttered with casts that convert a value to the type it already has, such as casting a BinaryReader byte read to byte. They add noise, probably raise redundant-cast analyzer hints, and make the real conversions harder to spot. I want them gone, with parsing behaviour left exactly as it is.

BinaryReader.ReadChar already returns char, ReadUInt32 returns uint, and ReadByte returns byte. So the casts on FieldType, FieldDataAddress, FieldLength, FieldDecimals, DeletionMarker, and on the IFD Count and Payload do nothing. The casts to TIFFTag and TIFFDataType are different. They turn a ushort into an enum, which is a real explicit conversion, so they stay. Reserved00, WorkAreaID and Reserved01 already read without casts, so they are consistent.

The one place that needs care is the record-array sizing. Math.Min((long)RecordCount, capacity) is compared against a capacity that is a long. I have to be sure the call still binds to the long overload once the cast is gone. RecordCount is probably a uint or an int. Either one widens implicitly to long, and that beats the float, double and decimal overloads, so Math.Min(long, long) is still chosen. If RecordCount turned out to be a ulong, the result would change, so I'll confirm its declared type before dropping the cast. The C# array creation takes the long result as before. The capping rules stay the same: 100 records of 50 bytes over 2000 data bytes still gives 40 slots, and a zero RecordSize still gives none. Tests should keep covering that clamp, the field-descriptor decode, the deletion marker, and the IFD SelfContained flag. The other files in this sweep need the same check that each removed cast really was an identity conversion.